The wizard step-three test waits on the status label showing the "click Next" prompt before moving on. That label text is not the real signal that the serial number arrived. The test should instead wait on what a user acts on: the Next button becoming enabled.

Right now, after clicking buttonConnect, the test pumps until labelStatus reads Rules.GetString("PROMPT_PLZ_CLICK_NEXT") and the unit log contains "STATUS ". That ties the test to one particular status string. The user-visible fact I care about is that Next is on, which probably happens once the serial number comes back. If the wording or the moment of the prompt shifts, the test breaks or waits on the wrong thing, even though the wizard behaves correctly. I'll fetch the wizard's nextButton through the existing WizardButton helper and pump on next.Enabled together with the same "STATUS " heartbeat check, still under the unitLog lock.

The later assertions stay as they are: after Next, the serial number text is "500000000001" and the version is "1.2". Those assertions pin down the data. The heartbeat condition still makes sure every read was answered before the test proceeds, so the textbox values are settled by then.